When the server answers with an empty JSON object instead of rows, the loader treats it as one row and adds a blank entry for it. An empty object should count as no data, so users and tests don't see a phantom item in the loaded set.

Today setParams walks the data field. If it is an array, each element goes to addRow. If it is any object, that object is added as a single row. When the server has nothing to return and sends an empty object, that branch still fires, and a blank row gets stored under its index or its position. Calls like GetAll, which the new server job tests use for decks, would then probably list an entry with default fields.

The narrowest fix is to require rows.Count > 0 on the object branch. Filtering inside addRow would also skip genuinely malformed non-empty rows, which is a different concern, so I keep the check at the point where the shape is decided. Arrays are unaffected, and an empty array already adds nothing. I also update the summary comment to say an empty object is no row. A test should pin that an empty-object answer leaves the collection without an extra entry, while a non-empty object still adds exactly one row.